The structure-suggestion bridge no longer matches the reworked suggestion and slot-kind vocabularies. Support and brace suggestions are now one kind, and the slot kinds have new names. The bridge must handle the unified kind and tag inserted pieces with the current slot kind, so suggestions still become placed pieces.

Today, in ArchStructureBridge, AddSupport and AddBrace share one case with AddBeam and AddSupportOnGround. All four build a candidate box, skip it if it clashes with any existing piece within 2, and insert a piece tagged with an ArchSlotKind.Post slot numbered from 200 up. The suggestion enum now probably folds support and brace into a single pillar kind. Elsewhere the slot kinds are also being renamed, with Pillar becoming Stilt and Banner becoming Obj. That leaves these references stale.

Because the two old kinds already ran the same path, mapping the merged kind into that same case changes no behaviour, so I don't need a separate branch. For the slot, I tag inserted pieces with the generic node kind rather than the stilt kind, since these are free-standing additions and not base pillars. A test should check that a pillar suggestion inserts a piece with a node slot numbered from 200, and that a clashing candidate is still skipped.